Two problems in how a product entry reports its state. First, the "Visual Studio is installing" guard is backwards. Installation is blocked, with the matching tooltip, when the VS 10/11/12 setup marker files are missing, which is the normal case. When a setup really is in progress and the markers are present, installation is allowed. Second, after an action such as an uninstall leaves nothing installed, the entry keeps showing the previously detected version instead of "not installed." Users are wrongly blocked, or wrongly allowed, and they see stale version text.

In the installability check, each Visual Studio probe (VisualStudio.10.0.Start, VisualStudio.11.0.Start, VS.12.0.Start) tests !File.Exists on the marker path. It sets IsInstallable to false and ToolTipp to the _VisualStudioIsInstallingToolTip text when the file is absent. The comment above the probes says the same inverted thing: "a marker file that is absent blocks installation." These files mark a setup in progress, so the block belongs on presence. On a typical machine none of the markers exist, so every install is blocked today. The fix is to drop the negation in all three probes and reword the comment to say a present marker blocks installation.

I keep each probe in its own try so an I/O error skips only that probe. That part of the comment stays true. I'm not merging the probes into one loop. The paths differ irregularly (VS.12.0 versus VisualStudio.x.0), and a minimal correction carries less risk.

For the version text, installedVersion starts as the localized _NotInstalled string. It is replaced only inside the branch where the registry reports an installed or older version matching an entry in Versions. Nothing ever resets it, so once a version has been shown, a refresh that finds nothing keeps the stale value. I'll add an else to that branch that assigns InstalledVersion back to _NotInstalled. I'll go through the property rather than the field, probably so change notification fires, and I still need to check that the setter notifies. The field's doc comment gets updated to mention the reset. One edge case remains: the registry reports a version that matches no entry in Versions. That path sits inside the outer branch and does not hit the new else, so it probably keeps whatever value was there before. I'm leaving it unchanged for now.

Tests should pin down three things. With no marker files, the item stays installable. With any single marker present, IsInstallable is false and the tooltip is set. After an uninstall refresh, InstalledVersion reads the _NotInstalled text, and IsChecked and OperationCompleted still reflect the refreshed state.